The debug and rendering code compares MainGame2.CurrentPhase to a bare 0, and some parameters have capitalised or unclear names. Readers cannot tell which scene these checks mean. The grid check and similar code should state the intended scene by name and follow normal naming conventions, with no change in behaviour.

In DebugDrawer, the grid is drawn only when MainGame2.CurrentPhase == 0 and GridEnabled is set. The 0 says nothing about which scene it means. The same literal is used for collision-sphere checks elsewhere, so anyone reading these conditions has to guess the meaning. Build also takes a parameter named Content, which is capitalised like a type or property. I'll compare against GameScene.LAUNCH instead of 0, so the check names the scene it means. This assumes CurrentPhase is typed as GameScene or can be compared with it, and that LAUNCH corresponds to 0. Both still need checking so behaviour stays the same.

Renaming Content to content is local to Build, but I should check for other uses of Content inside the method body. The related files get the same two kinds of change: comparisons against named scene and level constants, and clearer parameter names. A test should confirm the grid still draws in the launch phase with the grid enabled and not in other phases.